In the user-options dialog, when a user moves all available options over to the assigned list and then removes one again, the removed option should reappear in the "available" grid. Today under Mono it can fail to show up, which leaves the option impossible to re-add. We want removal to restore the item visibly, even after the available list has been emptied.

The remove handler copies NAZWA, INDEKS and AKCJA from the current dtOpcjeUzytkow row into a new row and adds it to dtOpcje, which dgDostepne is bound to. Under Mono the DataGrid probably does not pick up a row added to a bound table correctly, especially when it had dropped to zero rows. The comment "Mono: jak w Dodaj" suggests the add path already works around this by unbinding the grid before the table change and rebinding it after. I'll do the same here: SetDataBinding(null, null) before dtOpcje.Rows.Add, then SetDataBinding(dtOpcje, null). That keeps both handlers consistent rather than inventing a different refresh mechanism.

The test pins down the edge case. It reopens the form with "Użytkownicy" and "Prawa" assigned and three options available. It clicks btnDodaj three times so dgDostepne shows 0 visible rows. It then selects row 1 in dgPrzydzielone and clicks btnUsun. Afterwards dgDostepne must show exactly 1 row whose first cell is "Prawa". I'm extending the existing test and renaming it to match.